This user panel form-building code has some readability clutter. The flag that decides whether the "any column" lookup option comes first has a name that says nothing about what it holds. Two assignment statements, the date column title and the custom field control name, end with a stray second semicolon. Please tidy these so the intent is clear to the next reader. Runtime behaviour must not change: the lookup option order, the HIDDEN status switch, the captions and the generated control names must all stay exactly as they are today.

The code reads the ZZLOOKUP_ANY_COLUMN setting through oZZSetting.getBoolean, with "YES" as the default, and stores it in a local named pbBoolean. That name only restates the type. The comment just below has to explain what the flag means, and the if that follows tests a name that gives no hint. Elsewhere, the Title assignment on objZNSMSTBM_ZADD_DATE and the objCom.Name assignment inside the CDF loop each end with ";;". The compiler reads the extra semicolon as an empty statement, so it is harmless but looks like a leftover.

I rename the local to pbLookupAnyColumn. That keeps the existing "pb" prefix convention and takes the rest from the setting key, so the if reads as what it checks. I considered inlining the getBoolean call into the if and dropping the variable. I keep the variable because the comment above it makes more sense next to a named value. I also check that the variable is used only in that one condition within its scope, so nothing else needs renaming. The other two edits just remove the extra semicolons and leave the expressions alone: the Caption lookup for "lbl_Date_Column_Title" and the "Txt_CDF_" + CDF_CODE concatenation.

None of this should change behaviour, so there is no new logic to test. The existing form output is the thing to pin down. With ZZLOOKUP_ANY_COLUMN at its default, ZZLOOKUP_ANY_COLUMN should still be added as the first option of _WebOption. The date field title should still come from the same caption key. Each custom field control should still be named "Txt_CDF_" followed by its code. A clean build plus a rendering check of the panel with custom fields configured would confirm it.